Saving a resident's incident details when no emergency room visit is recorded still stores a departure time, namely the current clock time, so the record claims an ER departure that never happened. A departure should be kept only with a visit, and turning the visit on should take the date and time the pickers show. Separately, tapping Save on a person-contacted entry before the page has loaded should ask for the contact, not misbehave.

In SetupViewModel the ER toggle is set before the departure is read. Setting EmergencyRoomVisitToggle to false nulls DepartureTime, so the read that follows finds nothing and falls back to the clock's local time. That value feeds ERVisitDate and the time, and SetERVisitDateTimeFromSelected writes a departure back unconditionally. Saving only a note on a patient with no visit ends up storing a DepartureTime. I want to read the departure first, before the toggle can clear it. SetERVisitDateTimeFromSelected should write only when VisitedEmergencyRoom is true, though it still marks the record dirty. Switching the visit on should then call it with the current picker values, so the departure matches what is shown. Clearing the visit keeps dropping the contact, the location and the departure.

The ER test should first type a note and save without toggling s1, then assert that the stored IncidentPatients record has a null DepartureTime. After that it continues into the existing location-selection flow. In the People Contacted test I want to tap add and fire the toolbar Save on the UI thread in one go, before results arrive. The test should expect the Invalid_Incident_Person_Contacted_Model alert, answer OK and carry on normally. Whatever makes that early save validate instead of failing still needs a look in the page code.